The quotation form never runs its setup when it opens, so totals, discount and extra start out unset. A new quotation is also numbered from the sales invoice counter. It should initialise on open and take its voucher number from the journal entry counter, as sales returns do.

Form_qutation_Load sets Tx_subTotal, Tx_extra, tx_discount and the other fields to zero. But the method has no Handles MyBase.Load clause, and nothing else wires it to the event. So the form opens with empty fields and nothing filled in. Adding Handles MyBase.Load is the smallest fix. It matches how Form_purchase_new01 and the new sales return Load are hooked up. I'll probably check the designer file to make sure no AddHandler also wires it, since that would make it run twice.

The new-quotation code sets tx_voucherNo from Class_center.LastIDforSalesInvoice while tx_invoiceno uses LastIDforQuotation. Voucher numbers are meant to come from LastIDforJournalEntry, as Form_salesRetrun's Bt_new_Click does. I'm leaving the "QTN-" invoice number alone. A test should open the form and assert that the fields read zero and that the voucher number equals LastIDforJournalEntry.